Asteroids currently spin and slide vertically toward the middle of the field as they cross. They are also destroyed outright by any bomb, including enemy missiles, and by touching the player. Asteroids should instead travel straight to the left without rotating, and only the player's own missiles should destroy them in one hit.

Right now `Start` sets `drift` to `-transform.position.y * 0.1f`, and `Update` moves each asteroid left by `Speed` and vertically by `drift`. It also rotates the asteroid by `Spin` degrees per second. I'm dropping `drift`, `Start` and the public `Spin` field, so movement becomes a plain leftward step. Any `Spin` value stored on prefabs simply stops mattering. The off-screen cleanup at `x <= -100f` and the call to `GameController.Instance.RemoverAsteroid` stay as they are.

On collisions, bullets keep their current damage rule. The "bomb" branch now calls `Damage(Health)` only when the `Missile` on the collider has `TypeOfMissile == MissileType.player`. The separate "player" branch goes away, so touching the player no longer destroys the asteroid here. Whatever the player side does on contact still needs a look. The new bomb check relies on `GetComponent<Missile>()`, so every object tagged "bomb" must carry a `Missile` component, or the check throws. Tests should cover four things: an asteroid's y position and rotation stay constant while it crosses, a player missile destroys it, an enemy missile leaves it intact, and contact with the player does not remove it.